Full-screen dimming and blackout rectangles in the option popup, and in other popups and scenes, always start at a fixed x of 4. If the left screen padding is anything other than 4, the overlay sits off and leaves an undimmed strip at the edge. Overlays should line up with the configured left padding.

In CtrlOption two full-screen fills use a literal x of 4. One is the opaque black fill drawn at Image2D.depth before nScene is set to 999. The other is the 0x80000000 dimming overlay drawn when bFirstCheck is false. The width and height come from GameManager.ASW and ASH. The 4 is probably the left screen padding written in by hand. If that padding changes, for another aspect ratio or device, these overlays no longer start at the content's left edge.

I will use def.PAD_L for the x so the offset comes from one source. That constant needs checking to confirm it exists and that its type suits fillRect. The same literal shows up in other scenes: game menu, results, day bonus, stage select, ID input, Google popup, MainBase, and the main menu tutorial image. They all get the same fix together so nothing drifts. A test should set a non-default PAD_L and check that every overlay's left edge matches it.